The local variable names in the SDK connection code and in several nearby classes are inconsistent and hard to read. Some are uppercase locals like `SDK`, some are cryptic like `val_`, `retour`, `terri` or `nRC`, some have misleading prefixes like `mAcombaInvoicingAddnew`, and there is a misspelled method name, `GetTerritoryDescrption`. I want these renamed to clear, conventional camelCase names that say what they hold, with no change in behaviour. This makes the login and lookup code easier to follow and review, and it stops newcomers from copying the odd naming into new code.

In the SDK wrapper, `GetSDKVersion` and `Login` both build an `AcoSDKX` and store it in a local named `SDK`. That reads like a type or namespace, not a variable. In `Login`, one integer `val_` holds the result of `Start`, then `OpenCompany`, then `user.FindKey`, then `LogCurrentUser`. After each call it is compared with `AcombaStatus.SUCCESS` (and once with `NOT_FOUND`) and, except after `LogCurrentUser`, passed to `GetErrorMessage`. The variable is a status code, so I will name it `status` and name the SDK object `sdk`. Every branch stays as it is: the same exceptions with the same keys (`invalidDataPath`, `userNotFound`, `msgError_Unauthorized`) and the same comparisons.

The same kind of cleanup fits the related files. In the project-number builder, `retour` becomes `status`. In the client model, `terri` becomes `territory` and its `retour` becomes `status`. `GetTerritoryDescrption` gets its spelling fixed, and every caller has to be updated too; I still need to check where it is called from. In the order DAO, `mAcombaInvoicingAddnew` becomes `acombaInvoicing`. The "m" prefix and "Addnew" suffix are wrong there, since it is a local used only for key searches. In the SQS processor, the catch variable `AwsEx` becomes `awsEx` and `clientClient` becomes `customer`, including the French comment that names it.

I am not pulling the repeated check-and-throw in `Login` into a helper, and I am not merging the status handling, even though the code invites it. That would change structure and could shift which exception comes out for which step. This task should stay a pure rename that is easy to review line by line. I am also leaving `nRC` in the DAO alone for now, so that file's change stays limited to the object name. Renaming it could be a follow-up.

Edge cases are about scope. Every rename must cover all uses inside its method, or the build fails, so the compiler catches anything I miss. The private method rename is the one that reaches beyond its own body. If anything calls it by reflection or by string name, the compiler won't catch that, so I will search for the old name. As for tests, the existing login paths should pass unchanged. A test for `Login` should confirm that a failing `OpenCompany` still raises `AcombaConfigException` with `invalidDataPath`, and that `NOT_FOUND` from `FindKey` still raises `userNotFound`.